In the pet's head-animation code, two places copy the look-at transform's local rotation into a throwaway local (look2, look3) and then read its euler Y angle on the next line. This adds noise and unclear names to an already dense routine. Inline these reads so the code is easier to follow, with no change in behaviour.

The side-steer block smooths _headSideSteer toward a clamped steer value. It then builds a yaw quaternion from the Y euler angle of _v.headLookAtTransform.localRotation plus that steer, halves it with a Slerp from identity, and feeds it through SemiFunc.SpringQuaternionGet. Later, the lean code reads the same Y euler angle into sideYaw, wraps values above 180 into the negative range, and uses it to drag the lean. Each place first copies the rotation into look2 or look3, which are used once and say nothing about their purpose. Reading localRotation is a property get that returns a struct copy either way. Nothing writes to headLookAtTransform between the copy and its use, so inlining gives the same value.

I keep the same expressions and ordering, so the 0.5 slerp, the 180 wrap and the 0.03 lean factor are untouched. I'm not caching the rotation once for both sites. Code between them may rotate the look-at transform, which would change what sideYaw sees. That needs its own check and is not a pure cleanup. Any test only needs to confirm that the head side rotation and the lean come out identical for the same inputs.